Building the secure connection string still goes through this assembly's own copy of the connection-string parser. The shared parser in DataAccess.Common is now compiled in, so there are two parsers for the same syntax. This code should use the shared one, so that one parser defines how connection strings split into keys and values.

Right now the loop that builds m_secureConnectionString creates a CommonConnectionOptionsParser over m_connectionString. At each startPos it calls ParseNextKeyValuePair, reads CurrentKey and CurrentValue, and appends the consumed segment unless the pair is to be left out. The shared DataAccess.Common.ConnectionStringParser offers the same steps under other names: Parse(startPos) returns the consumed length, and KeyName and KeyValue give the results. So I swap the type and the three member names and leave the loop, the Debug.Asserts and the skip logic as they are. I use the fully qualified name to avoid adding a using directive that might clash with MiviTra.Common names.

The contract I depend on is that Parse consumes a pair together with its separators, and gives an empty key or value only for trailing text at the end. Otherwise the rebuilt string drifts and the asserts fire. A test should confirm that a string with empty pairs, whitespace and quoted values comes back unchanged apart from the dropped pairs. Once nothing else uses the old parser, it can probably be removed, but I still need to check for other callers.